The UserControls code is full of redundant explicit casts, such as ((IView)mListeView) or ((IDisposable)mKontext), on members that already have the right type. They add noise, hide the real types and make these controls harder to read and maintain. Behaviour must stay exactly the same.

In this file there are two handlers that set a wait cursor at the start and restore Cursors.Default in a finally block. Both write the cursor through ((IView)mListeView).Mauszeiger. The comments say a missing user or project does nothing, but the cursor is still reset. The cast is only worth keeping if mListeView's declared type does not already expose Mauszeiger. I expect it is typed as IView, or as something that implements it, so the cast adds nothing. If Mauszeiger were implemented explicitly on a concrete type, dropping the cast would fail to compile, so I need to check the field's declaration before removing it.

I am doing the same cleanup across the other UserControls files in the same pass. That covers further IView casts on mListeView and on `this`, an IDisposable cast on the context, a (PropertyGrid)null comparison, and redundant `as VMLeistung` or (VMLeistung) casts on generic results that are already typed. None of these should change which member gets called. No new test is needed; a build plus the existing UI tests should show that the cursor still resets in finally, and that list refresh and selection work as before.